Switching GameDraw on should open a welcome window, but right now it throws. The asset warehouse's login and registration also fail at the email check instead of accepting good addresses and rejecting bad ones. Both should work so the welcome flow and warehouse access become usable.

At present, WelcomeScreen.Init and WelcomeScreen.IsEmail both throw NotImplementedException. Any path that toggles GameDraw on, or that validates an address in the warehouse login and register forms, fails outright. Init only needs to open or focus the window, so EditorWindow.GetWindow<WelcomeScreen> with a "Welcome to GameDraw" title covers it, and the host can then report the window as open. For IsEmail I'll use an anchored regex. Before the @ it allows letters, digits and ._%+-. After it comes one or more hyphenated labels split by dots, ending in an alphabetic top-level part of at least two letters. No spaces are allowed anywhere.

The edge cases are a null input (return false rather than let Regex throw), a missing local part, a missing dot in the domain, and embedded spaces. The System using becomes System.Text.RegularExpressions. Tests should accept something like "ann.smith+gd@mail.example.org" and reject "ann@example", a spaced address, "@example.org" and null. A second test should check that toggling GameDraw on opens WelcomeScreen.